The FTP download in this form stops the project from building, because the simple name claseFtp resolves to the wrong type or is ambiguous now that more than one claseFtp exists. The form needs to use the project's own FTP class again, so that file transfers with the status window work.

Inside namespace PresentacionArchivosGdh.Tablas, the download routine builds a claseFtp from the GlobalesVariables host, user, password and image folder. It then hooks u_RecibeStatusDescarga to _lpPasaDelegado through claseFtp.pasaDelegado. The bare name claseFtp probably no longer binds to the intended class. Another type with that name is likely visible through a using directive or a sibling namespace, so the compiler either reports an ambiguity or picks a class with a different constructor and delegate. The fix I want is to qualify the name as Clases.claseFtp in both the constructor call and the delegate type. The delegate type has to match the class that exposes _lpPasaDelegado, otherwise the subscription will not compile.

I prefer qualifying the name at the point of use over adding or changing a using alias, because an alias affects every line in the file. Sibling files are getting similar cleanups, such as dropping an alias and named arguments, so local precision fits that work. I still need to check that Clases resolves relative to this namespace to the class I mean, and that its constructor takes the same four strings. A test should confirm that the download opens oFormDownLoad and that status updates reach u_RecibeStatusDescarga.